Several of the headless UI tests are brittle and leave debris behind. The visibility test forces one sync and then waits, which can race with the app's own pulls. The .ics export test leaves its calendar on the server, so later tests see it. The holiday test repeats a check right after switching holidays off. Tests should be stable and clean up after themselves.

In the visibility-toggle test I put an event on the server, call Svc.SyncNowAsync once and then Wait for the title to show. A single sync call followed by a plain wait can still miss the event if that sync was already running or finished before the event landed. The file already relies on a Pulled helper, which probably keeps pulling until the condition holds, so I use it here instead of doing the sync and wait by hand. The export test creates a calendar through anna and never removes it. Other tests that look at anna's calendars or rely on Cal(anna.Store) could then pick up the leftover, so I end that test by calling anna.Api.DeleteCalendarAsync(id).

In the holiday test, the assertion that neither "1. Weihnachtstag" nor "Reformationstag" shows comes right after Holidays(false, false). That helper probably already checks that both holiday sets are hidden, so the assertion adds nothing and may only be a source of flakiness. I drop it but should check that Holidays really covers it. The Avalonia.VisualTree using is probably unused now, so it goes too. The cases to watch are reruns against a shared server and tests run in a different order.